This server-control view model refers to helper objects under names the class does not declare: intelligentReportDataCheckLogic, platformProcessing, enterpriceBusiness and platformDataLogic. As a result, the startup database-upgrade loop and the version-data lookup do not build against the class's own members. These two paths should run on the instances the view model already holds, so that the schema check, the manufacturing/foreign-trade check, script execution and the CKW_DATA version query work again. Nothing about their visible behaviour should change.

Today the upgrade loop checks each database with Schema_Viewsc on intelligentReportDataCheckLogic. If that check fails, it logs an exception and moves on to the next database with continue. If it passes, it asks platformProcessing whether the install is "ForeignTrade" and then runs the BeiJing_ZhengGai script through enterpriceBusiness.XtExecuteScript. Separately, the version code queries CKW_DATA through platformDataLogic.SetVersionData, doubling any single quotes in the YCSB path, and reads only the first matching row.

The problem is that those four names do not match what the class declares. The field list includes PDL as a PlatformDataLogic and enterprice as an EnterpriceBusiness. The data-check and platform-processing helpers are probably declared as iDataCheckServer and PP, though I still need to confirm both against the field block. So the cause is stale member names, not wrong logic. The right fix is to point each call at the existing field. Another option is to declare new fields under the old names, but that would leave two instances of the same logic class alive in one view model. The field block already has extra unclear entries, such as P3Dv5SpsmQ, another PlatformDataLogic, and I do not want to add to that duplication.

The behaviour has to stay exactly as it is. A failed schema check must still skip only that database. XtExecuteScript is still called with no database path, so it still depends on LocalBaseName being set earlier in the loop. The quote doubling in the LIKE pattern and the guard on ds and its first table also stay the same. Other files in the namespace are getting alias usings for WelriVel.EnterpriceCheck and FrameworkInfomation, and the sign-in command now uses a non-generic RelayCommand. I should check that none of those aliases clash with the renamed fields here.

A test should confirm three things. First, when Schema_Viewsc returns false, XtExecuteScript is not called for that database and the loop continues. Second, the foreign-trade flag passed to the script comes from PP's result. Third, a YCSB path containing an apostrophe produces a query with the quote doubled, and only row zero is used.